MainForm's designer initialization is split into helper methods named InitializeComponentPart1 through Part5. The numbers say nothing about which page or controls each part builds, so finding where a control is set up means opening every part. The helpers should be named after what they initialize, with doc comments that match.

InitializeComponent does the SuspendLayout and BeginInit calls. It then calls five numbered parts in order. Part1 builds the main page and the home page. Part2 still carries the stock designer "do not modify" comment. Part3 covers the rest of the check page, the query page and the manage page. Part4 handles the package page and menus. Part5 has to run last, because it resumes layout and ends initialization for every earlier control. I want to name each part after the page it builds: InitializeHomePage, InitializeOperationPage, InitializeQueryPage, InitializePackagePageAndMenus and InitializeWindow. This is a rename only. Moving control setup between methods could break the split-across-partials layout and the ordering that Part5 depends on, so the call order stays exactly the same.

The summaries need touching up so they say where each part stops. The home page summary should note that it covers only the start of the work order panel. Part2's generic designer comment gets replaced with a real description of what it builds. A test doc comment still refers to the package list as MainForm.4.cs builds it, so that needs updating too. I should also check for any other references to the old method names. Existing tests should pass unchanged, since behaviour stays the same.